Every method in the AndroidLoader splash-screen component begins by copying `this` into a local named `self_`, and then reaches every field and method through that alias. The alias does nothing, and it makes a small class harder to read and review: each line carries a redundant prefix, and a reader has to confirm that the alias never points anywhere else. Please clean this up so the class uses ordinary member access throughout. Behaviour must stay exactly the same: the load order, fade timing, tap handling, logo scaling and scene loading should all work as they do now.

Start, Start_, Update, SetNextTexture, LoadApplication, Click and InputUpdate each open by declaring `AndroidLoader self_ = this;` and then go through `self_` for every member. Nothing ever assigns the alias to another object, and no lambda or closure captures it. It is only an extra name for the instance. Start is an iterator coroutine, so inside it `self_` ends up as a field of the generated enumerator. LoadApplication is also an iterator. In both, `this` already refers to the same MonoBehaviour, so nothing depends on keeping the local.

The change I want is mechanical. I remove the declaration from each method and rewrite `self_.` as `this.`. I could have dropped the qualifier completely, since C# resolves unqualified field names. But the class also calls inherited Unity members such as `guiTexture`, `enabled`, `gameObject` and `StartCoroutine_Auto`. Keeping an explicit `this.` holds the rewrite to a one-for-one substitution, so it can be checked line by line without worrying about name resolution. For example, `factor` is a local in both Start_ and SetNextTexture, and no member collision can come in quietly that way. Removing the qualifier everywhere would also make this change larger than it needs to be.

I have to leave a number of odd-looking pieces alone, because changing them would change behaviour. The chained assignments in Start_ that produce unused locals such as `temp1`, `temp`, `temp3` and `temp4` stay as they are. Rect is a struct, so the pattern of copying pixelInset, changing width, and assigning it back has to keep the same order. Width is scaled and written back before height is read, and that order must not change. The `(UnityEngine.Object)` cast in the null check of SetNextTexture stays too, because it goes through Unity's overloaded truth test, which also treats a destroyed texture as missing. The recursion that skips null slots and the `Length - 1` comparisons are also unchanged. In LoadApplication, every `this.` use before the `yield return` and after it refers to the same object, as `self_` did before.

Some edge cases need checking. Start still reads index 2 of the Inspector array before replacing the array with a new four-slot array, so at least three textures must still be assigned. Update still returns early while `_canShow` is false. On the last image, Click and the `enabled = false` path behave as before. The alias was always `this`, so none of these paths can differ. The file is the only thing that changes, and no callers need to change. The public signatures of Start, Start_ and Update stay as they are, so any other code that calls Start_ directly keeps working.

I also need to confirm that no identifier was misspelled in the substitution. A typo such as `this._splashTexture` would fail to compile, which would catch it. But a typo that lands on another valid member would compile and be wrong. I will compare each changed line against its old version. The comments stay as they are, because they describe behaviour and not the alias.

For testing, a play-mode check on a device or in the editor should confirm the same sequence. The three StreamingAssets images load, and any missing file is skipped with only a logged error. Each image fades in, holds, then fades out. A tap during fade-in mirrors the time so alpha does not jump, and a tap during the hold jumps straight to fade-out. The last slot shows the logo and caption with cover scaling, ignores taps, starts the additive scene load once its hold begins, and destroys the splash objects only after that load completes.